The Initialize-* cmdlets in the NSX Policy model module, such as Initialize-TransportNodeSpanEnforcedStatus, reference the Initialize verb from the wrong PowerShell verb group. They should use the standard, approved Initialize verb so the module builds and imports cleanly under PowerShell's verb conventions.

Today each model cmdlet, including InitializeTransportNodeSpanEnforcedStatus, declares its Cmdlet attribute with VerbsCommon.Initialize. In PowerShell, the approved Initialize verb belongs to the data group, VerbsData.Initialize, and as far as I know VerbsCommon has no Initialize member. So these attributes probably fail to resolve at compile time, or at least sit in the wrong verb category. I could hard-code the string "Initialize", but the code already uses the verb constant classes. Switching to VerbsData.Initialize keeps that pattern and gives the same verb text, so the cmdlet name users type stays Initialize-TransportNodeSpanEnforcedStatus.

The same one-token fix applies to every sibling Initialize cmdlet: Principal, PrefixList, LBPool, View, the ALB DNS types and so on. I still need to search the project for any remaining VerbsCommon.Initialize so none is missed. Nothing else in these attributes changes: the noun, ConfirmImpact.None, SupportsShouldProcess where present, and OutputType all stay as they are. A test should build the module, import it, and check that Get-Command finds each Initialize-* cmdlet with the verb Initialize and its expected noun, and that importing raises no unapproved-verb warning.